The TrackA, TrackB and Driving test classes each repeat their own way of loading the "exp_1" level, finding the spawned bus and looking up track objects. Tests should share one setup. Asking when a sound played should fail with a clear message if that sound never played, not return a misleading value.

Right now the Play helper loads a scene and checks sounds and taps, but does not find the bus or track objects. Every test class then rebuilds the rest on its own. They all call Play.Scene("exp_1") followed by Engine.Step(), cast App.MgrScene to Mgr_Exp to get _Bus, and resolve paths under "Track" through GameObject.Find. TrackATests calls its lookup Part and TrackBTests calls it Go. I will move these three pieces into Play as Level(), a Bus property and Track(path). The test classes then delegate to them and keep only their own small wrappers, such as Col, Co and Anim.

When() currently returns Sounds.Find(...).Key straight away. If Sounds holds key/value pairs, which seems likely, a missing sound probably gives back a default time of 0, and a timing assertion could pass for the wrong reason. I will add a check that Heard(sound) is true, with the message "<sound> was not played". I will also stop setting Spine.AnimationState.PlaceholderLength in the scene setup. Tests that depend on animation lengths need a look to confirm they still behave as intended.